The free-access check in SceneStoryManager reaches LiveEventsManager three different ways for one question: "is this live event active?" The free-tea branch even asks a different method, CanRunEvent. These gates should all go through the standard singleton and one consistent active-event query, so they cannot drift apart.

Today the free-episode logic mixes LiveEventsManager.Instance.CanRunEvent for free tea, GetInstance().LiveEventActive for the free chapter, and GetInstanceLenient().LiveEventActive for free romantic. The arguments keep the same shape throughout: reward type, episode index (-1 meaning any episode), and story index. The comment states the rule: free tea covers any episode, free chapter only the parsed episode. I'll route all three through LiveEventsManager.Instance.LiveEventActive. That matches how the lobby code is moving to Instance and GetLiveEvents. I'm not adding yet another wrapper. Keeping the existing argument order means each check stays the same in intent.

The risk is in the semantics. CanRunEvent and LiveEventActive probably differ. Maybe CanRunEvent has extra eligibility or language filtering. I need to check that before the swap, so that free tea doesn't start or stop granting access. The lenient accessor may also tolerate a missing instance where Instance does not, so I need to look at startup order too. A test should pin down three things. Free tea with -1 unlocks every episode of the story. Free chapter unlocks only the matching episodeIndex. Free romantic still returns false for romantic content.